Several controls on the prop wash ship editor do nothing when used. The sort-by-name entries in the ship list's context menu, the Search button, the track time-shift button, the fixed cells button, the import tracks button and the form's title-bar help button have no effect. Switching to the track tab also does not refresh what it shows. Users need to reorder and search ships, move a whole track in time, edit fixed cells, import tracks with the list and totals refreshed afterwards, and open help. Each control should do what its label says.

The form already has helpers for most of this work. SortShipsByName takes a direction and a ListBox, SearchShipTab runs the ship search, UpdateTrackInfo and UpdateInfoForAllTrackSelectedShip fill the track tab, and BindShipList and DisplayTotalTracksAndPoints rebuild the list and the counters. What the form lacks is the event handlers that connect the menu items, buttons, tab control and help button to those helpers, so the controls have nothing to call. I will write those handlers here and check that the designer wiring uses the same names.

Most handlers just call an existing helper. The two sort entries call SortShipsByName with true or false, and ShipListFor(sender) supplies the list the context menu was opened on, so one pair of handlers serves any list that shares the menu. The Search button calls SearchShipTab. The fixed cells button opens frmPropWashFixedCells for m_ship as a modal dialog. The help button calls CommonLib.ShowHelp(this), which matches the existing HelpRequested handler. This keeps the logic in one place and the handlers stay thin.

The time-shift handler needs more care. It asks for an offset through InputBox, prefilled with 0.00, and does nothing unless the user presses OK. If float.TryParse fails, the offset stays 0 and the track is unchanged, which is an acceptable result for bad input. nudTrack is 1-based and 0 means no track is selected, so I subtract one and only proceed when the index is above -1. The offset is added to every point's t, so a negative value moves the whole track earlier. After that, txtTrackBegin and txtTrackEnd are refreshed from the first and last points using the "f6" format, so the displayed span matches the data.

For the tab change, index 2 is the third tab. When that tab is selected, I reset nudShipTrack to 1, but only if its Maximum is above 0, because setting the value to 1 when the maximum is 0 would be out of range. Then both track info updates run. The import handler first calls GetShipInfo so that unsaved edits to the current ship are written back. It then records the current selection from lstShips and opens frmImportPropWashTracks centred on this form. The import can change m_ships, so afterwards I rebind the list with the earlier selection, set txtTotalShips from m_ships.Count, and recompute the track and point totals.

A test should check that shifting by a negative offset lowers every t by that amount and updates both text boxes. It should also check that a non-numeric entry or Cancel leaves the track unchanged. For sorting, it should confirm both directions order the list that raised the menu. After an import, the selection should be preserved where ships remain, and both totals should match the new data. Opening the third tab with no tracks should not throw.